Timer types are named in several incompatible ways across the code. Here they are Interval_Timer, Permanent_Timer and ALROLIOControl_Timer. Elsewhere they are UserTimer, PermanentTimer, ALROLIOControlTimer, Common, TimeDelay, or the separate HW.Data timer and interval types. The administrator access right has the same problem. Every place should use one vocabulary: IntervalTimerType.User, Permanent and ALROLIOControl, and AccessRight.Admin. This lets the business layer compile against the shared enums, and it stops readers guessing which spelling means which kind of timer.

In this class, GetUserTimerByName looks up a non-guest timer by name with SingleOrDefault. It filters TimerType_DB against the int value of IntervalTimerType.Interval_Timer. New users get AccessRight.Administrator. The block that flags programming changes branches on Permanent_Timer and ALROLIOControl_Timer, where it updates locks, and on Interval_Timer, where it updates users. The logic is fine; only the member names need to change. The timer enum is being consolidated to User, Permanent and ALROLIOControl, and the access right to Admin. Sibling code, including CreateFromDb, the changed-detection helpers, the timer-set descriptors and the lock timer picker, is being moved onto the same names. So I rename each reference in place and keep every condition and branch exactly as it is. I don't add aliases or keep the old members alongside, because two spellings for one type is the problem being removed.

The real risk is the integer casts. TimerType_DB is an int column. CreateFromDb used to compare it against the HW.Data timer and interval types and now compares it against IntervalTimerType, so the numeric values of User, Permanent and ALROLIOControl must match what is already stored. I need to check that before relying on it. The lock picker now asks for ALROLIOControl timers where it used TimeDelay, and that mapping deserves a look too. Tests should pin down several things. GetUserTimerByName should return only non-guest user timers. Modified permanent and control timers should mark their locks, and modified user timers should mark their users. New users should get Admin.